The test for the first dynasty's tomb checks that the tomb gets customised, pushed, built over several turns and that its concept unlocks in the gallery. It does not check that those turns run cleanly. If an error is logged while the tomb completes, the test still passes. The test should also fail when anything is logged as an error during those turns, so such regressions get caught.

The test TombIsCustomisedBuiltAndUnlocksItsConcept runs a loop of up to 8 turns. The loop stops once the cell has the task "Tomb_Aha". On each turn it puts a worker back if an event took one away, then calls GameController.Turn, runs frames and closes dialogs. Afterwards it only checks the task and the concept. An error logged during completion is invisible to the test. Other changes in the same set suggest such errors are possible, because they add missing race skeleton variants for egyptian societies and libyan activity animations.

I'll wrap the whole loop in the existing Errors helper and assert that it returns 0. I'm inferring that Errors counts errors logged while its delegate runs; that still needs a look. Wrapping the whole loop is better than checking after each turn, because it covers every turn and the frames between them. The CloseDialogs calls inside the loop stay inside the capture. The loop's body and its limit of 8 are unchanged, so the existing assertions on "Tomb_Aha" and the concept still apply. I'll also update the comments above the test and the loop to say that the build logs nothing.